The Excel export has two problems. When one entry names a feature class that is missing or has no name, the entire run stops, the remaining entries are skipped, and an empty message comes back. Attributes whose names start with "null" also get two header cells instead of one, which shifts the columns. Only the bad entry should be skipped, and each such attribute should get a single header cell.

In the export loop, `GetFeatureClass(entry.FClassName)` returns null for a missing or unnamed class, and the code then does `return endMessage`. That leaves the loop before any later entries are processed, and the existing comment says it also skips disposing the logger. My fix is to `continue` at that point instead of returning. The existing comment does not say whether `GetFeatureClass` logs the problem, so I still need to check that it does. An empty class name may also need its own log line. A test should use a list where one entry in the middle is bad and assert that the entries after it are still exported and the end message is produced.

The header iterator yields `string.Empty` for names that start with "null" (case-insensitive), but it does not stop there. Execution falls through to the geometry check, and because such a name is not "geom" the raw name is yielded as well, giving two cells. Adding a `continue` after the empty yield gives one cell, which keeps the header count in line with the data columns. I should check that the row writers also emit exactly one cell for these attributes. A test should assert that the header count equals the number of attributes, including a "NULL…" one.